Only the first simulation template from the repository ever shows up in the client's template list. Later templates from the same browse are silently dropped. Every template should be listed as it arrives, and template monitoring should still be cleaned up properly when the client disconnects.

In the browse handler that receives templates, adding a template to SimulationTemplates and calling SetDefaultSimulationTemplate is followed by disposing SimulationTemplates.Monitor. The comment there already admits that later templates are then lost. The fix is to stop disposing the monitor at that point. The monitor then needs an owner for its lifetime. The teardown path in the data access class already disposes RepositoryMonitor and the slate monitors after the simulations close and then sets them to null. I'll add the template monitor there with the same null check, dispose and clear, and update the comment so it names template monitors too. I prefer this to re-creating the monitor for each template, which would churn subscriptions.

Edge cases: the monitor may never have been set up, hence the null check. Teardown may also run more than once, which nulling the monitor handles. A test should set up the template browse the way the monitoring service does and raise two entity-added notifications, say Process and Dynamics. It should then assert that both templates appear in arrival order, and dispose the monitor in cleanup.